When a simulation saves individual results and one dependent variable uses a utility run that has no per-respondent data (a logit run, for example), the individual results grid stops lining up: values from another variable's run seem to shift into the wrong columns. Each variable's individual results should stay under that variable's own columns, and the columns of a variable with no individual data should stay empty.

With two dependent variables in a scenario, I think the individual results writer probably lays the columns out from whichever runs actually supply per-respondent values, not from the full list of variables. If one variable's run has none, its columns seem to collapse, and the next variable's values land under the wrong headings. Before I change that, I want a test that reproduces the case. In the test I make Brand a dependent variable with its category 1 as off-state and give it a logit run named "brand". Buy keeps the "HB" run that `Simulate` uses, and `SaveIndividualResults` is turned on. To support this, the `UtilityRun.Save` helper needs optional parameters for the archive name and the dependent variable. They default to the current `Name` and `ChoiceStudy.Buy`, so existing callers keep working unchanged.

The test should pin down that, for respondent "r1", the two cells under Brand (columns 1 and 2) are null and column 3 holds Buy's probability, `YesAtPrice10`. Checking for null rather than zero matters, because zero would look like real data. The fix itself probably belongs where the output columns are assigned. I would rather give each variable a fixed column range up front than skip variables with no data, because skipping is what lets the later columns drift out of place.